Shops have no way to configure the calendar invite (.ics) attached to outgoing e-mails. We want an admin form covering whether to send it, the title, location, description, appointment length and which e-mails carry it. Saved settings must survive a restart.

Today the webshop config projection exposes general, self-scheduling, front-end text and comment settings, but nothing about calendar invites. I'm adding an ICalConfigInfo record with a Default (off, three hours, German/English texts, no e-mail kinds) and exposing it through Get, the same way CommentConfig is exposed. PaymentConfigInfo gets a shared Default too, so the manifest projection and the webshop projection don't each spell out the empty constructor. GeneralConfigInfo gains a waiver-type array for contact search, and its default gets null for it. Any other code that constructs it probably needs the same treatment, which I still need to look for.

The test should follow the existing CommentConfig test style. It renders the ICalConfigForm against the projection and types the toggle, the title, a "2:00" duration and the OrderConfirmation kind, then clicks Apply. After that it checks the flag, the German title, the two-hour TimeSpan and the EMails array. It then runs the same checks again after store.Open(), which proves the values are persisted and not only held in memory. The duration text parsing and the multi-select of MessageKind are the parts most likely to break.